The UI tests for the detailed filter editor (F03) only check that a new filter picks up the locked layout of a format preset. Nothing covers the free-layout path: building a field's value through the import helper (F04) from a sample CSV, or through the export helper (F06) with chosen fields and fixed text, and then saving. Both dialogs have several steps, such as walking between fields, adding and deleting pieces, and splitting a column. A regression in them, or in how their result is written to the aux and header tables, would go unnoticed. I want tests that pin down both flows from start to finish.

Right now the test class has a single case that opens F03 with a preset, saves, and checks the header and the aux rows. Its helpers cover opening the form, reading the grid's DataTable, and a GridRow that finds a field's row by selecting on field_nm and adding frgGrid.Rows.Fixed. The header check maps column names to values with an inline Select and CStr. The helper dialogs F04 and F06 are never opened, so their step logic and the way F03 binds their result back into its grid have no coverage.

To drive a helper, the test has to press the button in a field's auxinfo cell. The grid raises frgGrid_CellButtonClick with RowColEventArgs, and that type has no public constructor. I build one through Activator.CreateInstance with non-public binding and pass row and column. The auxinfo cell is grid column 14. The dialogs are modal, so I use the existing FormSteps harness, which runs a callback against the shown form. Inside it I set controls and call the private click handlers through Click, the same way the current test does.

Several small helpers keep both tests readable. FieldRow is split out of GridRow so assertions can read set_value_val and auxinfo straight from the row. TempFile gives unique paths. SampleCsv writes quoted Shift_JIS lines, because the import helper reads the header and sample row from a real file. SetFreeCsvLayout picks format "00" and sets data form, header, one header line, comma delimiter, quotes, charset and file path. Values replaces the inline column mapping, and I use it in the existing test as well. A region marks off the helpers, and a class summary names the forms the tests cover.

The import test checks what the dialog offers: column choices "1.受注|2.氏名|3.電話" and the sample value "山田". It adds column 2 plus fixed text "様" and checks the text shows "2.氏名/様". It deletes the last piece, moves to the next field, sets column 3 split 1 to 2, and goes back to confirm the first field still shows "2.氏名". After closing, the grid should hold "2" and "3(1:2)" with auxinfo "あり". After saving, the aux rows should carry renban, column_seq_no, split_srt and split_len. Blank splits come back as DBNull, which Convert.ToString turns into empty strings where CStr would throw, which is why I use Convert.ToString instead of CStr. The header should have an empty format_sbt and the CSV path.

The export test selects todoke_kokyaku2_nm in the DB list together with the current field, and expects the output position and value "1:[お届け先 名称1]／[お届け先 名称2]". It then tries "様", deletes it, adds "御中" at position 2, and expects the second field's set value to be LF plus "1". That LF is surprising. I record it in a comment and pin it as current behaviour from BindAuxData. I don't mean to endorse it, but the assertion will flag any change to it. The saved rows should include a "_itemfix" row with split_srt -1 and io_kbn 2, ordered by column_seq_no and column_split_no.

Both tests start with TestDb.Reset so nothing carries over from other tests. They use distinct data names, 自由取込 and 自由出力, so they can't collide. The save itself runs inside an empty FormSteps, probably to absorb a confirmation box.